The paging event-args class in the Bratadex.EventArgs namespace wraps each expression-bodied setter in redundant parentheses (OldCurrPage, OldLastPage, NewCurrPage, NewLastPage). This is noisy, uncommon style and probably trips analyzers or style checks. The setters should read cleanly with identical behaviour.

Each of the four page properties has an expression-bodied setter that assigns value to its backing field: m_nOldCurrPage, m_nOldLastPage, m_nNewCurrPage and m_nNewLastPage. The assignment is wrapped in parentheses. This does not compile, because a parenthesized assignment is not a valid statement expression for a setter body. The parentheses are a real mistake, not just noise, and style tooling will probably flag them. I'm dropping them so each setter becomes a plain assignment expression. I'm not switching to auto-properties because other code may use the backing fields directly, and I'd need to check that first. A minimal fix keeps this change small and risk-free.

There are no edge cases, since assignment semantics stay the same and the getters are left alone. The same pattern probably exists in other files, so I'll look for it and clean it up the same way. A test only needs to confirm that setting each property and reading it back returns the same value for all four properties.